Several source files in the harness project carry `using` directives for namespaces they no longer reference. These include `ProjectCore.Occurrences.Core`, `ProjectElements`, `Tools.Assignment`, `Serialize` and `Spilogic`. The dead imports add noise, hide each file's real dependencies and trigger IDE hints. They should be pruned so the files compile with only the imports they need.

The file's import block currently pulls in `QUADATO.Harness.ProjectCore.Occurrences.Core`, `ProjectCore.ProjectElements`, `ProjectCore.Tools.Assignment`, `QUADATO.Harness.Serialize` and `QUADATO.Harness.Spilogic`. Probably none of their types are used here any more, likely left over from earlier refactors. I am dropping just those five. `Occurrences.Workdesk`, `Organization.Support`, `Tools` and `Tools.CableDrawing` stay, and so does everything above them. I am doing this as part of a wider cleanup across the CableDrawing, Designer and Report files, not as a one-off.

The risk is that a removed namespace still supplies something used implicitly: an extension method, a type referenced only in an attribute, or something resolved by a name that also exists elsewhere. Removing such an import can either break the build or quietly bind a call to a different overload. I will confirm each removal with the compiler rather than trusting the IDE's grey-out alone. There is no behaviour change, so there is nothing new to unit-test. The check is that the solution builds cleanly and the existing tests still pass.